Choosing "gx_selectWindow" from the window menu only opens the list of windows. Picking a window in that list does not bring it to the front. The chosen window should be activated, just as "gx_win_N" activates the N-th open window directly.

Right now processSubItem handles "gx_selectWindow" by calling new WWINDOWSELECT(-1).execute() and nothing more. The menu code never reads what the user picked, so the pick has no effect. The "gx_win_N" branch already shows what should happen: it gets the window list from the MDI frame and calls switchWindow with the window and its index. For the selection path I want the same outcome. I'll fill the list with listWindows(), give it to the wwindowselect instance through setData, and run selectWindow. Then, if getDone() is true and getSelectedIndex() is greater than 0, I call switchWindow with getSelectedWindow() and getSelectedIndex() - 1. The dialog counts from 1, so 0 or less means nothing was chosen. I'll say this in the doc comment.

The wwindowselect field and its methods probably need to exist or be adjusted elsewhere, and that still needs a check. A test should pin down three things: a cancelled dialog switches nothing, a selection index of 0 switches nothing, and picking the k-th entry calls switchWindow with index k-1 and the matching window.